When the logbook window closes, the ribbon's collapsed or expanded state is lost, so a user who minimized the ribbon finds it expanded again on the next start. The window should remember this state alongside the layout file and window size.

On close, the handler calls PromptToSave, stores CurrentLayout under "Logbook"/"LayoutFile", and records the window size through Tools.SystemTools.SetWindowSize. Nothing records Ribbon.IsMinimized, so that preference disappears between sessions. The fix is to write it in the same place, under the "Logbook" section, as "1" or "0" via Format.ToBooleanString. That matches how the other close-time settings are handled and keeps every preference in one spot. The loading side still needs a look. Somewhere on startup the stored value has to be read back and applied to Ribbon.IsMinimized, probably next to where the layout is loaded, and a missing key on a first run should leave the ribbon expanded.

While I'm in this class, the CloseForm field looks unused and can go. I still need to confirm that nothing else in the partial class refers to it. A test should collapse the ribbon, close the window, reopen it and check that the ribbon is still collapsed. It should also check the expanded case and a fresh profile with no stored key.